The workshop page's progress summary does not compile. Counting the finished tasks trips over the list's own Count member in VB, and this breaks the build. I want it to build again, with the summary unchanged: only tasks with status "done" count, and a missing task list reads 0/0.

The summary function counts finished tasks by calling Count with a lambda on If(_State.Tasks, New List(Of PCLXWorkshopTask)). The static type of that expression is a List, and List has an instance Count property. VB probably binds the name to that property before it looks at the LINQ extension method. The lambda then becomes an argument to a parameterless Integer property, which the compiler rejects. The other pages in this build are also clearing up name-binding errors, such as spelling out System.Threading, so this looks like the same kind of cleanup.

I'll filter with Where on the status first, then call the parameterless Count() on the IEnumerable it returns. Where returns an IEnumerable, which has no Count property, so the call reaches the extension method. Casting to IEnumerable or calling Enumerable.Count directly would also work, but they are noisier. Nothing else changes: a null Tasks still yields 0 done and 0 total, and "进度 2/5" still comes from two "done" tasks out of five. A test should check both of those.